The oximetry and pulse-rate analysis code uses counter and flag names that mislead readers. The counter behind the T5 result is named as if it were about a ten-second filter, although it counts samples that fall below a percentage of the baseline. The bradycardia flag name has a typo, and the counters behind bradycardia and tachycardia time are called "temp" even though they hold the main totals. Anyone checking or changing these statistics has to decode the names first. Rename them to say what they hold, and leave every computed result exactly as it is.

In the SpO2 part of the analysis, one loop walks `oxiPointsBuffer` and counts samples that are positive, free of artefacts (`artefactsBuffer[k] == 0`), and at or below `spO2BaseLineSum * 95 / 100`. That count feeds `T5 = (count - 1) * step` when it is above zero. Today the counter is called `tenSecFiltered`, yet nothing in that loop involves ten seconds or any time filter. It is simply the number of points behind T5. Its neighbours are `t90Count`, `t89Count`, `t88Count` and `t87Count`, and there is already a `t5Count` in the same declaration, so a name built on "t5" fits, as long as it is clearly different from `t5Count`.

The pulse-rate section has the same kind of problem. `braddFlag` has a doubled "d". `bradTemp` and `tachTemp` are not temporary at all. Each time a run ends, whether because the pulse leaves the range, because the point is invalid, or because the loop finishes, the run length `bradCount` or `tachCount` is added to them, but only if the matching flag is set. The flag is set once a run reaches `20 / stepS` points. These variables then give `BradycardiaTimeSec` and `TachycardiaTimeSec` as `(total - 1) * stepS` when at least one event was counted. So they are the total number of points spent inside qualifying events. Calling them "temp" hides the fact that they carry the answer.

I am going with plain local renames: `tenSecFiltered` becomes `t5Points`, `braddFlag` becomes `bradFlag`, and `bradTemp`/`tachTemp` become `bradEventPoints`/`tachEventPoints`. I could instead pull the run-tracking into a helper or reshape the loops. That would change control flow in code whose arithmetic is subtle: the flag-gated accumulation, the `- 1` in the time formulas, and the final flush after the loop. This task is about readability, so I keep the structure as it is and touch only identifiers.

Every use has to change together. For `bradFlag` and the event-point totals, that means the declarations, the place where the flag is set at the event threshold, the reset in the out-of-range branch, the reset in the invalid-point branch, the flush after the loop, and the two time formulas. The tachycardia side needs the same set of changes, apart from the flag, whose name stays `tachFlag`. I need to make sure none of the new names already exist in these method scopes. `t5Points` must not clash with `t5Count`, and the new pulse names must not clash with `bradCount`, `tachCount`, `bradPoints` or `tachPoints`, which are already declared in the same block. Because all of these are locals, nothing outside these methods should be affected, though a quick search for the old names across the project is still worth doing.

No value or condition changes. The threshold `spO2BaseLineSum * 95 / 100`, the `> 120` tachycardia test, the `20 / stepS` event threshold, and the `(x - 1) * step` / `(x - 1) * stepS` formulas all stay exactly as they are. This is deliberately a rename and nothing more. Any question about those formulas belongs in a separate change.

A characterization test should run fixed recordings through the analysis and pin `T5`, `BradycardiaEvents`, `BradycardiaTimeSec`, `TachycardiaEvents` and `TachycardiaTimeSec` before and after the rename. The inputs should include a bradycardia run that reaches the event threshold, a shorter run that does not, a run broken by an invalid point, a run still open when the buffer ends, and SpO2 samples sitting exactly at the 95% baseline boundary.